In a horizontal toolbar that has right-aligned items, the overflow amount (NotFitedPixels) is computed as if those right items took no space. The left items can then run under the right ones without the toolbar reporting overflow or letting the user scroll to them. Overflow should count the space used by right items, as the vertical layout already does with bottom items. The vertical client area should also begin at the top position of the items rather than at zero.

In the horizontal layout, `widthRequired` is now `currentPos - (cr.Width - Padding.Right)`. The comment says plainly that this ignores `rightMargin`, which means the area taken by right items is not counted. The vertical branch already measures against `Math.Min(cr.Height - Padding.Bottom, bottomMargin)`, so the two directions do not match. The fix is to use the same rule horizontally: `Math.Min(cr.Width - Padding.Right, rightMargin)`. I keep the Min, and do not switch to `rightMargin` alone. When there are no right items, `rightMargin` may be larger than the padded width, and the Min keeps the padding bound in that case. Both comments need to change: the horizontal one should describe the new rule, and the vertical one should say the behaviour is the same as horizontal, not different from it.

While checking the vertical branch, I see that `clientRect` starts at y=0 even though its height is `bottomMargin - topPos`. That clip has the right height but sits at the wrong place, so it should start at `topPos`. A test should check three things. First, NotFitedPixels is greater than zero once the left items run into the space taken by right items. Second, it is zero when they fit. Third, vertical items are clipped to the band from `topPos` down to `bottomMargin`.